In the main window, every place that asks the user a yes/no question repeats the same few lines: build a QuestionDialog, set its text, show it, and compare the result to Yes. This happens when closing the program with the security check on, when deleting files and folders (normally or permanently from the wastebin), and when emptying the wastebin. The duplication makes these handlers harder to read and invites small mistakes when more confirmations are added. The wanted outcome is that the confirmation prompts read cleanly and the user sees no difference.

Right now each handler builds its own QuestionDialog, assigns QText, calls ShowDialog(this) and returns early unless the result is DialogResult.Yes. The close-program path wraps this inside an if on ConfigurationManager.ShowSecurityCheck. The delete path picks MWDeleteFilesAndFoldersPermanently or MWDeleteFilesAndFolders depending on InWastebin. Emptying the wastebin asks with MWDeleteWastebin. There are three copies of the same logic, and they differ only in the text.

I'll move that logic into one small private method that takes the question text and returns true only when the user answers Yes. Each caller then becomes a single negated condition followed by return. The method needs to stay on the form and keep passing `this` as the owner, so the dialog is still modal to this window. For the close path I can join ShowSecurityCheck and the negated question with &&. Short-circuiting keeps the current behaviour: when the check is off, no dialog appears and execution continues to InteruptSearch and CloseProgramTransaction. The check for a transaction in progress still runs first. Returning the result of a bool instead of comparing to DialogResult at each site also closes off the risk of a later caller testing for the wrong result.

Behaviour must not change. A test or manual check should confirm several things. Any answer other than Yes aborts each action. Yes proceeds. The close path shows no dialog when ShowSecurityCheck is false. The delete prompt shows the permanent-deletion text only when InWastebin is true.